Text with Windows-style "\r\n" line endings renders in MultiLineSystemFont with an extra empty line between every pair of lines, because each ending counts as two breaks. Each "\r\n" should give a single break, while lone "\n" and "\r" still work.

The text is split with String.Split on the separators "\n" and "\r" using StringSplitOptions.None. For "\r\n", the "\r" and the "\n" each match on their own, so an empty string lands between them. The comment even notes that it leaves an empty line in between. The loop then gives that empty entry its own text mesh row through getTextMesh(i), so CRLF input is drawn double-spaced. Switching to RemoveEmptyEntries would look simpler, but it would also throw away blank lines the author put in on purpose, so I rule it out.

Instead I add "\r\n" as a separator and list it first. String.Split with several string separators tries them in the order of the array at each position, so "\r\n" matches as one unit before the single characters can. Lone "\n" (Unix) and lone "\r" (old Mac) still break as before, and with None, intended blank lines stay. The case "\n\r" is still two breaks, which is reasonable. The loop over Mathf.Max of splitText.Length and textMeshList_.Count stays as it is, so leftover meshes from a longer earlier text are still hidden. A test should check that "a\r\nb" gives two lines and "a\r\n\r\nb" gives three lines.